Closing every view except one always reports success, even when a view refuses to close, for example because its closing handler cancels. Callers of CloseAllButForm and the selector-based variant therefore cannot tell that some views are still open. There is a second problem in the other close-all path: if the open-view list holds a user control that is not a UIFormBase, the copy step throws instead of carrying on. Closing should skip such views and keep going. The close-all-but operations should return false whenever any view stays open, so callers can react.

Right now CloseAllBut takes an Action<UserControl>, so there is nowhere for each close to report its result, and the method ends with a hard-coded return true. CloseAllButForm passes CloseControl, whose boolean is thrown away. The selector-based caller calls CloseControl only when HaveTheSameSelector matches, and it also ignores the result. Earlier in the file, the loop that closes child views copies UserControlList into a UIFormBase array. The comment there says CopyTo throws if any entry is not a UIFormBase, so a single plain UserControl in the list breaks the whole close.

I'll change the delegate to Func<UserControl, bool> so each close returns whether it worked. CloseAllBut keeps the snapshot loop and the UserControlList.Contains check, and sets an allClosed flag to false on any failure. I keep looping after a failure instead of stopping, because the old behaviour tried every view and a user who cancels one close still expects the others to close. In the selector lambda, a view that doesn't share the selector isn't supposed to close, so it returns true. Otherwise unrelated panels would make the call look like it failed. For the child-view loop I'll copy into a UserControl array and cast each item with "as UIFormBase". The existing null check then skips views of other types, and the comparison against the excluded control is unchanged.

Tests should cover four cases. First, one view whose closing is cancelled makes CloseAllButForm return false, and the other views still close. Second, when every view closes, the result is true. Third, views with a different selector don't affect the selector variant's result. Fourth, a non-UIFormBase control in UserControlList no longer throws during the close-all loop. I'll also probably need to check whether any caller depended on the old always-true result.